Several forms no longer build: the handlers for editing cold-water pressure and temperature read fields of the `PodSystemaYchetaTY` structure through a `FixedElementField` member, which the compiler rejects. The WiFi status form has the same problem with the `WIFIStatus` fields. These forms should compile again and behave exactly as before. Each subsystem with a single channel should still contribute a "= P…" or "= t…" entry numbered from its first used channel. Until this is fixed, none of these editing dialogs can be built or used.

Today `Edit_Davl_ColdWater` and `Edit_Temp_ColdWater` loop over `table.CountPodSystemsYchetaTY`, cast each `Program.PodSystemaYchetaTY[i]` to the structure and read `CountChenals` and `FirstUsedNumberChenal` as `.FixedElementField`. When the count equals 1, they add "= P" or "= t" followed by the first channel number plus one. These fields are fixed-size buffers, and C# source gives no `FixedElementField` member to reach. One way to reach a fixed buffer element is to index it, and indexing a fixed buffer is allowed only in an unsafe context.

So I index element zero and mark both handlers `unsafe`. Element zero is the same value the code meant to read, so the comparison with 1 and the "+ 1" numbering stay the same. `PSU` is a local copy of the struct, so indexing its fixed buffer works directly and needs no `fixed` statement to pin it. I could instead change the structures to managed arrays, or copy the values out through marshalling. Either would reach into every structure definition and every place that reads the device data, which is much wider than a build fix.

The WiFi status form needs the same treatment for `SwitchModule`, `IsConnectedToSSID`, `IsConnectedToServer`, `IP` and `Status`. There I also pass `ST.IP` itself, instead of its address, to `CONVERTS.GetStringFromFixedBytes`, which probably means checking that helper's signature. The project probably already allows unsafe code, but that still needs a look. A useful test is a subsystem with `CountChenals` equal to 1 and a known first channel N: it should yield "= PN+1" and "= tN+1". A subsystem with any other count should add no entry.